The race tests' "drive well" helper is meant to drive a clean race, but with the new race-scene setup it stops doing so. Its LAUNCH press comes before the HUD has put up the stage's buttons. It shifts only on an exact Perfect grade, even when the car is standing still or already mid-shift. The race tests need it to finish races reliably again.

DriveWell holds GAS and runs until the launch stage. It then presses LAUNCH straight away and presses GEAR_UP whenever the player's GetActionGrade() equals ExtGrade.Perfect. Stages now carry their own control lists, and the HUD shows a stage's buttons only once that stage is active. So a press on the very frame the stage becomes active probably lands before the LAUNCH button exists. I'll step the engine once after the stage is reached, so the buttons are shown before LAUNCH is pressed.

For shifting, an exact equality misses grades ranked above Perfect, if the enum has any. Switching to >= Perfect covers them. Shifting also makes no sense below walking pace or while a shift is still running. I'll read the car through pelvaLix and also require speedKMH > 5 and !isShifting. That keeps repeated presses inside one window from stacking gear changes. The test should confirm that the player reaches finished within the 30-second run with good shifts, both with the default launch stage and with a stage passed in.